When a batch of orders is cancelled while an order is still queued for a download or import slot, the downloader seems to hand back a slot it never took. Each such cancellation raises the concurrency limit a little more, so later runs can start more downloads and imports at once than intended. A cancelled order should end up marked as cancelled and not reported as downloaded. Cancelling a load with an already-cancelled token should surface as a cancellation. The number of free slots afterwards must be the same as before.

OrdersDownloader limits concurrent work with a private SemaphoreSlim, _semaphore. I suspect the wait for a slot sits inside the same try whose finally calls Release. If WaitAsync throws because the token is cancelled, the finally still releases, and the count grows past its starting value. The fix is to release only after a wait has actually succeeded. I can do that by taking the wait before entering the try, or by tracking whether the slot was acquired. Swallowing the cancellation is not an option, because callers rely on it to stop. The same rule has to hold wherever the semaphore is awaited: the download step, the import step and LoadOrder.

There are three edge cases. In the first, cancellation arrives after the download finished, while the row is waiting for import. The row should then show DsOrderStatusCancelled, keep DownloadProgressPercentage at 100, and DownloadOrders should return nothing. In the second, the token is already cancelled before the download wait begins. In the third, LoadOrder gets a cancelled token and should throw an OperationCanceledException, not some wrapped exception. On the HTTP side, HttpSender should rethrow OperationCanceledException as it is rather than folding it into a generic Exception, so cancellation stays recognisable there too.

The test should pin down the count. _semaphore is private, and I'd rather not widen the public surface just for this, so the test reads it by reflection and records CurrentCount at the start. It cancels from a PropertyChanged handler when InternalStatus becomes InternalStatusWaitingForImport. It then runs all three cancelled paths and asserts that CurrentCount equals the starting value. Along the way it also checks that the row ends up cancelled and at 100 percent.